The constant for the terminal-grab wait timeout and the loop counter that uses it are both spelled "timetout", a misspelling of "timeout". This makes the code harder to read and to search for. The names should use the correct spelling, with behaviour left exactly as it is.

When WorkInfo.AppParams.WaitTerminalGrab is set, the code polls CheckTerminalGrabExecution on the input file name. Between checks it sleeps 500 ms and calls DoEvents, then increments a counter. It breaks out of the loop once the counter exceeds WAIT_TERMINAL_GRAB_TIMETOUT * 2, where the constant is 120. The logic is fine. The only problem is the misspelled "timetout" in both the private const and the local timetoutCounter, which hurts anyone searching for "timeout".

I'm renaming both to the correct spelling and leaving the value 120, the "> ... * 2" comparison and the 500 ms sleep as they are, so the loop behaves exactly as before. The constant is private, so other files can't use it. A build will confirm that no reference to the old names remains in this file. No new test is needed, but an existing test of the wait loop, if there is one, should still pass unchanged.